In the utility helpers, the decimal getters write their zero fallback in a roundabout way, and the image-resize helper disposes its Graphics object twice. I'd like this tidied so it reads idiomatically, with no change in behaviour for callers.

The decimal helpers, such as GetDataRowDecimal for DataRowView and for DataRow with DataColumn, and another getter further down, return new decimal(0) when the value is DBNull or when conversion throws. That is just a verbose way of writing zero. A plain 0 converts implicitly to decimal through the method's return type, and in the conditional expression the int branch widens to decimal, so callers get the same value. I prefer the literal over decimal.Zero or 0m because it is shortest and already matches the return type. Both of those would also work.

In the resize helper, g is created in a using block and g.Dispose() is also called inside that block. The explicit call does nothing useful, because the using statement disposes the Graphics at its end anyway. I'm dropping the explicit call and leaving cleanup to the using block. The bitmap b is still returned after the block. A test should check that DBNull and bad input still yield 0 and that the resized image keeps its expected dimensions.